After inserting a vehicle or motorcycle of interest, the code reads back its id by taking the largest id in the table. If another user inserts at the same time, the wrong row's id gets picked up and linked. Each insert should get back the id of the exact row it just created.

Right now, after comando_veic_int.ExecuteNonQuery() inside the transaction, I run "SELECT max(id)" against veicoli_interesse, or against motocicli_interesse in the motorcycle branch, and read the result into id_veicoli_interesse or id_moto_interesse. max(id) is a table-wide value. If another session commits an insert between my insert and that select, I get its row's id. How much that can happen depends on the transaction's isolation level, which I still need to check. It also assumes the identity value always grows, which is fragile.

The fix is to ask the connection for the identity it just generated. I use @@IDENTITY cast to int so the reader still returns an int column and the existing Read() handling keeps working. SCOPE_IDENTITY() would be stricter, but it runs as a separate batch here and so probably returns NULL. @@IDENTITY is session-wide, so a trigger on these tables that inserts into another identity table would break it; that needs checking. A test should run two concurrent inserts and check that each links to its own row.